The CloudBackup user-account view model has small helpers that store a value in a local and then return it on the next line. This is redundant and reads awkwardly. The value should be returned directly, with behaviour unchanged, to match the same cleanup in related view models.

In the user-account view model, ConstructScenarios builds a list of three Scenario entries into a local named res and then returns it. Two property getters also assign the constants 100 and 25 to locals named maxres and minres before returning them. None of these locals is read again or changed in between, so they add only noise. The Schedule and main CloudBackup view models are getting the same treatment in their ConstructScenarios and similar spots, so I want this file to read the same way.

I am returning the list initializer and the literals directly. I am not hoisting them to named constants, because the property getters already give the values their names. The scenario entries keep their Action numbers, Checked flags and labels exactly as they are. The getters still return 100 and 25. No callers need to change.

This is a pure refactor. A quick check that ConstructScenarios still yields three entries with only the first one checked, and that both getters return the same values, is enough.